Release builds point the third save slot (save3.json) at a save format the project probably no longer provides. TeamManager, and everything that depends on it, including the new test harness, may fail to build. That slot needs a release format that really exists, while debug builds keep writing plain text.

TeamManager keeps a fixed list of three save slots. The first two are save1.dat and save2.dat, both using Jwt. The third is save3.json, which uses SaveFormat.PlainText when Debug.isDebugBuild is true and SaveFormat.CompressedBase64Binary otherwise. Other code is being aligned with its enums at the same time, such as Gear._none and the CurrencyType check. So I suspect CompressedBase64Binary is probably not a member of SaveFormat. If so, the static initialiser would not compile, and neither would the new GameTest base, which calls TeamManager.DeleteSaves in its constructor.

I could add a compressed Base64 format, but that means writing a new reader and writer path. Instead I'll point the release branch at SaveFormat.None and leave the debug branch and the two Jwt slots unchanged. I still need to confirm that the save code actually handles None as a usable format, reading and writing it, rather than treating it as "no save". It is also worth checking whether any release save3.json already exists on disk in some other format. A test should pin down that the third slot round-trips its data and that DeleteSaves clears all three paths.